The shared client library no longer compiles. Several files import the common constants as if they were a namespace, and the list field view's combo-box selection handler uses an event-args type name the compiler cannot resolve to a single type. The build should succeed again without changing the form's selection behaviour.

The file imports LanraVel.Common.Constants with a plain using directive. That only works for a namespace. Since other files are making the same fix, Constants is probably a class holding nested types and members, so the plain using is a compile error. Switching to a static using brings those nested members into scope, so unqualified references elsewhere in the file keep working. The alternative is to prefix every reference with Constants, which touches far more lines. The same swap is being made across the other affected files, alongside dropping stale usings.

ComboBox_OnSelectionChanged takes SelectionChangedEventArgs, and that name is probably ambiguous between Xamarin.Forms and the Syncfusion combo-box namespace. I'll fully qualify it as Syncfusion.XForms.ComboBox.SelectionChangedEventArgs so the handler still matches the combo box's event it is presumably wired to, and I'll check that wiring. The _isInitializing guard stays. A test should pin down that the project builds, and that picking an item after initialization still reaches the handler while selections raised during initialization are ignored.